Several controls on Form1 do nothing when the user acts on them. Button4 does not open Form15 when clicked, and it keeps focus instead of passing it to TabPage10. TabPage12 does not draw the outlines around its borderless lists on newer systems. The same happens across the form's other partial files with timers, tab pages, buttons and menu items. Their event code should run again.

These procedures are already in the code. TabPage12_Paint draws a border with LV_Border_Color when OStype is greater than 5. Button4_Click shows Form15 under On Error Resume Next. Button4_GotFocus moves focus to TabPage10. LinkLabel5_Click has an empty body. None of them carries a Handles clause, though, so VB never attaches them to the control events. They are dead code unless something calls AddHandler, and the symptoms suggest that nothing does. The other Form1 partial files show the same gap for the Timer7/Timer8 update check, the TabPage paint outlines, Button39/Button40 and the ToolStrip menu items. I'll fix all of them together.

I could wire everything up with AddHandler in the constructor or in Load. A Handles clause keeps each binding next to its procedure, and it follows the normal WithEvents pattern the designer uses. It does require each control to be declared WithEvents, which I still need to confirm in the designer file. I also need to check that no AddHandler is already in place, because that would make the handlers fire twice. A test should click Button4 and confirm that Form15 opens and that focus ends up on TabPage10. It should also confirm that TabPage12 paints its outline only when OStype is greater than 5.